When reviewing an imported config, a power plan is not part of the review. It should be compared with the plan this PC has active, shown as a difference such as "Balanced" versus the config's plan, and decided and applied together with the other settings.

Today IConfigReviewModeService.Difference returns LocKey pairs, meaning the current state and the wanted state of each reviewed setting as localization keys. The catalog page turns each key into text through SettingCards.Text. That works for toggles and two-state labels. A power plan, though, is a selection whose current and wanted values are plan names such as "Mine" or "Balanced", and those are not localization keys. So I'm changing the contract so that Difference returns text: (string? Current, string Wanted)?. Current stays null when the PC's state can't be read. The service then resolves the text itself, localizing two-state labels and using plan names as they are. Once that happens the interface no longer needs the Localization using.

The caller becomes simpler. It formats Review_Mode_Diff_Format directly and falls back to Common_UndeterminedState_ShortLabel when current is null. The service needs the snapshot, power and scope dependencies so it can read the active plan. The test should pin down several things. The plan counts in TotalCount. Difference("power-plan-selection") yields ("Balanced", "Mine"). Toggle differences now compare label strings (.Value). An accepted plan is applied ahead of the settings.